Callers of this form's edit-tracking class use more method names than it accepts. Calls such as Initialize, Wipe, SaveDataToDatabase, ApplyChanges, Update and Sync, and outside calls to OnPropertyChanged, do not compile. OnPropertyChanged also has no way to say that every property may have changed. These calls should work, each mapping onto the existing begin-edit, keep-changes or revert behaviour.

Today the class offers a handful of alias entry points. a, Init and UpdatePropertyValues call Save to start an edit. C and DataHasChanged call Cancel to re-announce the dirty properties. OnPropertyChanged is protected, takes a required name and forwards the bare string to RaisePropertyChanged. Callers also use other names, so those calls do not compile. I keep the alias approach: each new name is a one-line forwarder rather than a rename of Save, GetWarnings or Cancel, because existing callers still use the old names. Initialize and Wipe start an edit through Save. SaveDataToDatabase and ApplyChanges keep the changes through GetWarnings. Update and Sync re-announce through Cancel. I also extend the comment that lists these mappings.

OnPropertyChanged becomes public and its name becomes optional, defaulting to null. It builds PropertyChangedEventArgs directly, as the string-taking helper just above it does, so a null name reaches listeners as "every property may have changed". A test should pin down three things: each new alias triggers the same behaviour as its target, OnPropertyChanged() with no argument raises PropertyChanged with a null PropertyName, and a named call still reports that name. Any subclass that overrides or hides OnPropertyChanged probably needs a look now that its accessibility changes.